The shop manager still builds its per-type shop lists under the old protocol shop-type names: item, lump and trade. The protocol's shop types are now called GoldShop, HotShop and NonstopShop. Shops of those types should be listed and reachable through GetShopList just as CashShop, TicketShop and the others are. For example, the gold shop should be retrievable by its type after a server shop-list request, so its entries can be shown.

Right now ShopManager fills m_dicShopListByType with one entry per shop type. Each entry comes from calling GetDictionaryShopList with that type and a fresh List<ShopData>. The keys are support, item, lump, CashShop, trade, TicketShop and GachaShop. The shop-type constants have moved on to GoldShop, HotShop and NonstopShop, so the three entries keyed on item, lump and trade no longer match how shops are typed. A GetShopList call for the gold shop cannot find its entries under the old keys.

The fix I want is narrow. I swap item for GoldShop, lump for HotShop and trade for NonstopShop, both in the dictionary key and in the argument passed to GetDictionaryShopList. I keep the order and the explicit Add calls. I considered looping over every value of the ShopType enum instead, but that would register types this manager isn't meant to list. Explicit entries also keep the set of shop types visible at a glance. The support, CashShop, TicketShop and GachaShop entries stay exactly as they are.

The pairing of old to new names is my reading of the rename, so I should confirm it against the protocol definition. Any other code in the project that still names item, lump or trade probably breaks if those constants were removed, so I need to search for them. I also need to check that GetDictionaryShopList actually matches shop data by the new type values. For the test, after ReqShopListFromServerData completes, GetShopList(ShopType.GoldShop) should contain shop_id 3001. That sits next to the existing CashShop and TicketShop checks.